The order screen's periodic refresh should keep the main window's status bar showing the branch's current company reserve balance and SMS count. That line needs a regression check, so a broken refresh does not leave dispatchers reading a stale or missing balance.

The only change is a test. It pins down what the order form's auto-refresh does to the MDI parent's status bar. The test opens the orders form and sets N_COMPANY's F_BRAN_AMT to 1234000 and F_SMS_JAN to 77 for branch '00001'. It then selects the first company in s_company and sets s_sgbn to index 4. I still need to confirm that index 4 is the status filter the refresh path expects. After that it fires timer3_Tick. That handler is private and the timer should not be waited on, so the test calls it through reflection with a null sender.

The assertion is an exact string: "회사적립금: 1,234,000 원  SMS: 77 건" on SUBPRJ.toolStripStatusLabel4. Matching it exactly fixes several things together: thousand separators on the amount, the two spaces before "SMS", and the unit words. A looser Contains check would miss formatting regressions. The reflection call breaks if timer3_Tick is renamed. That is acceptable, because the name is the real handler.